Several UI tests simulate a grid double-click by calling DataGridView's protected OnCellDoubleClick through reflection. Each copy does it differently, and some skip focusing the grid or setting the current cell. The tests should double-click a cell the way a user does, consistently, in every test.

Today the double-click code is copied test by test. In this test it reflects into OnCellDoubleClick on the grid for the w_file_image column at row2, then pumps. It never focuses the grid and never sets CurrentCell. Elsewhere, three copies pass column index 0 no matter which column is meant. One private helper sets CurrentCell but skips focus, and only one internal helper focuses, pumps, sets CurrentCell, invokes, and pumps again. Handlers that read CurrentCell or depend on focus can therefore behave differently across tests, and the tests don't exercise the form the way a user would.

I'm moving that most complete version, the one with focus, into Ui as a public static dblclick taking a form, grid name, row and column name. I'm deleting both per-test helpers and replacing each inline reflection call. The column index now comes from the named column, which fixes the hard-coded 0. In this test the existing assertions stay as they are: file_name becomes child2.png, and the saved image matches the file's bytes in base64.